In MinigameController, the coroutine that fades music back in after a minigame ends is named `cg`. That name says nothing about what it does, so anyone reading `minigameCompleted` has to open the coroutine to learn its purpose. It needs a descriptive name, with no change in behaviour.

At present `minigameCompleted(delay, gameType, playerErrorCount)` starts `inst.cg(delay)`. Its doc comment says that after the delay the music drops to MINIMUM_VOLUME and ramps linearly to desiredVolume over 2 s. The coroutine also stores CurrentDelay and logs it through FunSDK.VPLog before waiting. The opaque name `cg` is the only problem. I'll rename it `fadeInMusic` to match what the doc comment describes, and update the single StartCoroutine call in `minigameCompleted`. I'm not touching the body, the log text, or the unused gameType and playerErrorCount parameters, so the rename stays purely cosmetic. The same kind of clarity renaming is going on in the alarm code.

The coroutine is private (no access modifier), so other references are probably limited to this class. I still need to search the project for any string-based StartCoroutine("cg") or reflection use, since those would break silently. A test only needs to confirm that minigameCompleted still starts the fade with the same delay and that the volume ends at desiredVolume.